The offline store has no way to browse stock. Sales staff working without a connection cannot page through the warehouse balances for products. They need to filter by product line, category, brand, breed, warehouse and free text, and optionally see only items with usable quantity. Results should come busiest sellers first. They also need the product-line and category tree with a product count and a summed sales count for each node, optionally for one company. Both should work locally against the synced tables, so the stock and catalogue screens behave the same offline as online.

The service already has GetProductQuery, which turns a ProductQueryCondition into a where clause and a parameter list for the line, category, brand, breed and warehouse filters. It also has GetExtraWhereSql for stock-related filtering, and brand queries that join prod_statistic for sales counts. What it lacks is a query over ic_stock_bal joined to product that returns one row per balance row. It also lacks a line/category summary with counts. I also want a shared select list for product DTOs, so that later queries map nullable brand, category and sales count to 0 and derive IsFavorite from a joined favourite row.

For the stock search, I will not rebuild the product filters. I will map ProductStockQueryDto onto a ProductQueryCondition and call GetProductQuery with the product alias, then append three things. First, a LIKE over Name, SimpleName, MinBarCode, AuxBarCode, Code and SapCode when CodeOrName is not blank. Second, a stock.WarehouseId IN list. Third, stock.UsableQty > 0 when IsExist is true. User text stays in "?" parameters, and the parameters must be added in exactly the order the placeholders appear. The select concatenates whereInfo.Item1 straight after the joins, so I still need to check that GetProductQuery emits a leading "where". WarehouseIds is passed into GetProductQuery as well as appended on the stock alias, so I also need to look at what GetProductQuery does with it. The six text columns are unqualified, so I need to make sure ic_stock_bal has none of those names.

Sales counts come from a left join on prod_statistic with IsValid=1. When CompanyId is positive, the join also carries a CompanyId condition, so counts are per company. Rows sort by SedoCount descending, then product Id. Paging is 1-based: LIMIT size OFFSET (page - 1) * size. The truck quantities divide UsableQty and RealityQty by MinFactor, and the weights multiply that by WgtFactor. After the query I round the truck quantities to 4 places and the weights to 6, with AwayFromZero. The select hard-codes 1 as UnitType, which I should check against UnitTypeEnum, whose members are now named BaseUnit, AuxUnit and MinUnit. Cancellation is checked before the query and again after rounding.

For the line tree, SQL groups by line and category and returns Count(*) and the summed SedoCount. It filters on IsForbidSale=0 plus the result of GetExtraWhereSql. When CompanyId is positive, it inner-joins company_product for that company with IsValid=1. I nest the result in memory rather than in SQL, because the output is hierarchical. A line whose id is not positive becomes "其它", and so does a category whose id is not positive. A null category id becomes 0. Lines and categories sort by SedoCount descending, then by id.

The LanvoBex.Mobile.Core.Extensions using in this file is probably unused, and the Stores layer should not depend on Core, so it goes. This matches the using cleanup happening elsewhere. Callers in the service layer will need wiring to these methods, and that still needs a look. ProductStockQueryDto's WareHouseIds is enumerated directly, so I need to confirm it is always initialised.

Tests should cover these cases. Page 2 with size 10 skips 10 rows. Ordering by SedoCount then Id holds. A CodeOrName search with warehouse ids binds its parameters in placeholder order. IsExist true drops rows with zero usable quantity. A positive CompanyId limits both the sales counts and, in the tree, the set of products. Rounding is 4 and 6 places. Lines or categories with id 0 or null come out named "其它" with Id 0.